UI click sounds in the martial art study panel are triggered with bare numeric IDs: 51 for normal buttons and 52 for close. Nobody reading the code can tell what sound plays, and if an ID ever changes, every call site has to be hunted down by number. The panel should refer to these UI sounds by meaningful names, matching how the chat and operate-activity panels are being updated. Behavior for players should not change.

In the martial art study panel, `Study`, `OnSaveClick` and `OnUnlockClick` each call `SoundPlay.Instance.PlayEffectByID(51)`, and `OnCloseClick` calls it with 52 before `DOAUIPanelManager.Instance.BackPanel()`. Those numbers are magic values. The same pairing, 51 for a regular button and 52 for closing, repeats in the chat panels and the operate-activity panel. So the fix is a shared named key that every panel uses, not a private constant in each class. The other panels are moving to `SoundKey.UI_NORMAL_BUTTON` and `SoundKey.UI_CLOSE`, so I use those same names here to keep one source of truth.

I need `SoundKey` to exist, probably as a static class of constants. It must resolve to exactly 51 and 52, and its type must fit `PlayEffectByID`'s parameter, which currently takes an integer literal. If it were an enum, the call would need a cast or an overload, so I still need to check its definition. This file should not need a new using directive if `SoundKey` lives in a namespace this file already imports; otherwise I add one. There is no logic change: the early gold and martial_arts checks in `Study` run after the sound, as before. A test, or just a compile plus a quick click-through, should confirm that the normal buttons still play sound 51 and the close button plays 52. A grep for remaining `PlayEffectByID(5` literals would catch any panels still using raw numbers.